Worker's members have names that mislead. A vector named Size actually holds the last pointer position, and SetSize records that position. The callback called Completed actually fires on pointer movement. Setup actually drops references when a page unloads. Anyone reading or writing a page subclass or a test gets the wrong idea about what each member does. The names should describe the real behaviour.

Today Worker.SetSize stores its argument in Size and then invokes Completed. DocumentSession forwards the request position to it, and Board uses that callback to choose a hand cursor whenever Size falls inside one of the metric splits or a projected cell. ZoomedImageBehavior overrides SetSize to map the position into picture coordinates. Setup is invoked from the unload path once loaded is true, and every page override only nulls or disposes references, while the two test workers only count releases. The behaviour is right; only the names are wrong.

I'm doing a pure rename, with no change in behaviour. Size becomes Pointer, SetSize becomes SetPointer, Completed becomes PointerMoved, and Setup becomes ClearReferences. Every override and caller has to follow: Board, ZoomedImageBehavior, VideoPlayerView, DocumentSession, the UniformStretchPanel doc comment, and probably other subclasses too. In the session tests, the two test workers override ClearReferences, the cursor tests call SetPointer, and the style test reads RouterPage.Pointer.Y. The existing assertions on Releases, the cursor kind and the value 30 should pass unchanged, which confirms nothing moved except names.